When the database export runs from a settings file via the menu entry "in Datenbank, Steuerdatei lesen", the test does not check whether a SQL log is written. The settings file should be able to name a log file, and the test should confirm that the executed SQL is recorded there.

Today the test writes a settings file with a comment line and the output of Steuerung("t_steuer"). It then runs the plugin through PluginImMenü and checks two things: that no login dialog appears, and that the row with kennung NK1 lands in t_steuer.netzknoten. Nothing verifies that a protocol of the generated SQL can be requested from the settings file. So a broken or ignored protokoll key would go unnoticed. I probably need to confirm that the settings reader actually accepts a protokoll entry and writes to that path.

I'm extending the existing test rather than adding a new one, because the setup (schema reset, settings file, sample data) is identical. I append a "protokoll=" line pointing to t_steuer.sql in the temp directory and assert that the log mentions netzknoten. A stale file from an earlier run could make that pass wrongly, so deleting it beforehand may be worth considering.